The hook plumbing for Netplay's event-args types (UpdateClientInMainThreadEventArgs, SocialClientLoopEventArgs, TcpClientLoopEventArgs and their nested OriginalMethodDelegate classes) declares its orig_/hook_ delegate types in more than one place. When the partial declarations merge, the same delegate name ends up defined twice, or a class is declared both partial and non-partial, and the assembly will not build. Each delegate type should be declared exactly once. Mod authors must still see the same ctor, Invoke, BeginInvoke and EndInvoke events with the same handler signatures.

Right now this file declares, for UpdateClientInMainThreadEventArgs.OriginalMethodDelegate, the orig_ and hook_ delegates for BeginInvoke, EndInvoke, Invoke and the delegate constructor. The enclosing event-args class also gets its own orig_ctor and hook_ctor taking only self. SocialClientLoopEventArgs and its OriginalMethodDelegate hold the same full set, with the extra threadContext parameter on Invoke and BeginInvoke. Both of those are plain "public static class", not partial. TcpClientLoopEventArgs is already partial, and its nested class declares hook_Invoke and hook_ctor alongside the others.

The trouble is that these Netplay hook classes are spread across several partial files, and other files in the same namespace also declare delegate types for the same classes. Some of them are being cleaned up in step: the get_ServerIPEventArgs one, the StartListeningEventArgs one, and a region-based file that declares ResetNetDiag/SetRemoteIPOld delegates. A delegate declared in two partial halves of one class is a duplicate member. SocialClientLoopEventArgs is declared without partial, so it cannot merge with any other declaration of that class at all. I want one declaration per delegate type, owned by a single partial half, with every other half referring to it.

So in this file I keep the events and drop the delegate declarations that belong elsewhere. That means orig_Invoke, hook_Invoke, orig_ctor and hook_ctor go under UpdateClientInMainThread's OriginalMethodDelegate, and the outer class's self-only ctor pair goes too. Nearly the whole SocialClientLoop set goes, leaving orig_EndInvoke and hook_EndInvoke here. Tcp's hook_Invoke and hook_ctor go. SocialClientLoopEventArgs and its nested OriginalMethodDelegate become "public static partial class". The events such as "public static event hook_ctor ctor" stay untouched and still name hook_ctor, hook_BeginInvoke and so on. Those names then have to resolve through the other partial half, and I still need to check that every one of them has exactly one surviving declaration somewhere. I prefer this to the other option, keeping these declarations and deleting the twins elsewhere. Other files are already being stripped in the same pass, so a single owner for the delegate definitions is probably the intended layout, and splitting ownership again would just recreate the problem.

There are a few edge cases. The ctor hook signatures use nint here and IntPtr in the StartListening file. Those are the same runtime type, so whichever declaration survives still matches the "(object, nint)" lookup that the ctor event performs through GetConstructor. The threadContext ordering for SocialClientLoop's BeginInvoke must survive exactly: self, threadContext, callback, then the state object. If the surviving delegate differs, HookEndpointManager will fail to bind at subscription time, not at compile time. The doc comments on the deleted declarations explain that ordering and the skip-orig semantics of ctor hooks. Those notes should live on whichever declaration remains, which needs a look.

Beyond this file, every partial declaration of SocialClientLoopEventArgs and its nested class elsewhere must also carry partial. The region file's stray empty region blocks need to balance. I also need to confirm that nothing still references delegates that were dropped everywhere, instead of being kept in one place.

For tests, a clean build is the first gate, since duplicate or missing delegates surface as compile errors. Beyond that, I want a reflection check for each hook class. For every event it should assert that the handler type exists exactly once and that the Invoke signature of that type matches the target member with orig and self prepended. Then I would subscribe and unsubscribe a handler on SocialClientLoop's BeginInvoke and on a delegate ctor, which pins the threadContext order and the nint parameter at runtime.